Each test class sets up its own world and carries its own copies of the scene-building helpers. The core game tests reset the player's data and sound, listen to the log for exceptions, and define their own child-object, button-row, press and field helpers. The weapon and map tests repeat much of the same, slightly differently. I want that shared setup and those helpers in one place, so every test starts from the same clean state and builds scenes the same way. I also want the core test names to describe behaviour without the "JobNN_" prefix.

Today the core game test class implements IDisposable on top of GameTest. Its constructor makes a new PlayerData, unpauses AudioController on both levels, and subscribes to Application.logMessageReceived. Its explicit Dispose unsubscribes, resets PlayerData and then calls the base Dispose. OnLog keeps only LogType.Exception entries, each with its stack, in a private list. Every job test ends by asserting that this list is empty. Near the bottom the class defines static Child, Buttons, Press, Set and FieldOf helpers.

The trouble is duplication that drifts. The map and cover tests keep their own error list, which also counts LogType.Error and has no stack. They have their own Make and a Set that only looks at the concrete type's fields, so it cannot reach a private field declared on a base class. The weapon tests reset PlayerData in their own constructor and build buttons and clicks through WeaponScene. Three versions of the same idea give three slightly different starting states.

The base GameTest now does all of this once. Its constructor resets PlayerData and sound and sets a fixed language and network. Its log handler records errors and exceptions, each with its stack, and the Exceptions property filters that record back down to exceptions. So the core class can drop its constructor, its Dispose, OnLog and its list, and stop declaring IDisposable. Each assertion becomes Assert.Empty(Exceptions), which keeps the same meaning: only exceptions fail these tests, not ordinary logged errors. I could have switched to the base's NoExceptions for a clearer failure message. I am leaving that aside to keep this step a mechanical move.

The helpers go the same way. Set and FieldOf now live on GameTest. FieldOf walks BaseType just as the core copy did, so the Field helper that stays in this class keeps working against it. Child, Buttons and Press should also be shared. The weapon tests already call Press(s.ChooseButtons, 1) and Buttons(go, 4) through a static import of GameTest, and I still need to check that those are defined there. The shared Buttons takes the object to put the buttons on, not a parent plus a name. So each call here becomes Buttons(Child(parent, name), count), which builds the same hierarchy as before: a named child that holds the UIPointerDownUpElements with its trigger and visual images. Once Press moves out, this file no longer needs EventSystems.

One ordering difference needs care. PlayerData used to be reset after each test, and now it is reset only when the next test is constructed. With parallel runs turned off for the assembly, each test still starts clean, so that is fine. The base also clears analytics events and forces English and a reachable network. That probably does not touch these scenes, but it is worth keeping in mind if a message or dialog test starts behaving differently. Relaunch, Field and ConsoleText stay local because only this file uses them.

Renaming the tests changes nothing at runtime. Test filters that match on "Job" names will need updating, though. The tests themselves are the check here. Every core test should still pass unchanged, including the bonuses pause test and the HUD and dialog scenes that now get their buttons from the shared helper. Press has to reach the EventTrigger on each trigger image exactly as before. An exception thrown in any test should still fail it through Exceptions, while a plain logged error should not.